When New PC Setup is stopped partway, or a step fails, the screen still ends by saying "Finished. Restart the PC…" with the headline "This PC is back to a clean baseline". That overwrites the message saying the run was stopped or went wrong, and tells the user their machine is clean when it may not be. The summary counts should still show, but the status and headline should claim success only when the run truly completed.

Right now the finally block of the setup run always calls ShowSummary(report), and ShowSummary unconditionally sets StatusText to the "Finished" message and Headline to the clean-baseline line. The catch for OperationCanceledException, and probably the general exception catch, write their own status first, but the finally runs after them and replaces it. So a stopped or failed run ends up looking like a success.

There is a second gap. Some loops appear to react to Stop by ending early instead of throwing. When that happens, the code falls through the try normally, and the cancel catch never runs. My plan is a local finished flag, false by default. At the end of the try I call ct.ThrowIfCancellationRequested(), so a Stop that only ended a loop is routed into the same catch as one that interrupted a step. Only after that check passes do I set finished to true. ShowSummary then takes finished as a parameter. It always writes SummaryText, because the counts of what was removed, turned off or installed are still useful after a partial run. It returns before touching StatusText and Headline when the run did not finish. I prefer this to having ShowSummary inspect the token or the report, because the flag states directly whether the try completed. The doc comment needs a line saying a stopped or failed run keeps its status line.

A test should cover three cases: a completed run shows the "Finished" status and headline; a Stop during a step keeps the cancelled status with the summary counts present; and a Stop that only breaks a loop is reported as stopped, not finished.